The tab manager's internals are hard to follow because several names say the wrong thing. The field holding the panel's authored offsets is called `offsetOpenOffset`, though it is the base that both the open and closed positions come from, not an "open offset". The private helper `NotifOpaque` reads like a typo. Inside it, a flag named `wasEmpty` actually means "this manager is already listed". These names should match what the code does, so the opacity and panel-positioning logic can be read and changed safely. Runtime behaviour must stay exactly as it is.

The tab manager captures the RectTransform's offsetMin and offsetMax once, packs them into a Rect with Rect.MinMaxRect, and keeps that Rect in `offsetOpenOffset`. During the update it starts from that Rect's min and max. When a tab is active, it mirrors the offsets across one edge on the y axis or the x axis, picking the axis by whether `OffsetOpen.y` is nonzero and the edge from the sign of `OffsetOpen`. So the stored value is the unmodified, authored layout that both the closed and the mirrored open positions are derived from. The comment beside the capture already says this, but the name points the other way. Someone reading the mirroring arithmetic could easily think the open offset is being mirrored back to a closed one. I want the name to say "base offsets".

The opacity helper has the same kind of problem. `NotifOpaque` checks whether the manager is in `opaqueManagers`, returns early if that membership already equals the requested state, and otherwise calls the camera manager's NotifyOpaqueUI. The local that holds the Contains result is called `wasEmpty`, but it is true when the manager is present, which is the opposite of what "empty" suggests. The early-return comparison only makes sense once you realise the flag means "listed". I'll rename the local to reflect that. I'll also give the method the full verb so it reads alongside NotifyOpaqueUI on the camera manager.

I considered going further, for example precomputing separate open and closed rects so the update stops doing the mirroring arithmetic inline. That would change when values are calculated and risk subtle layout differences. The actual pain is readability, not structure. A pure rename keeps every expression identical, with only identifiers swapped. The mirroring formulas stay term for term the same: the negated opposite edge plus twice the chosen edge, with the edge picked by whether `OffsetOpen` is positive.

The helper is private, so its callers should all be in this class. These are the OnDisable path, the dimming update that reports whether dimA exceeds 0.99, and the page-change path that reports based on whether the new page is a UITab. I'll update each one. I still need to check that nothing in the project reaches the old name by string, through SendMessage, reflection or an animation event, since the compiler would not catch that. The field is private too, but since it is not marked serialized it probably holds no saved scene data, so renaming it shouldn't lose authored values. That is worth a quick check in the inspector anyway.

Alongside this, the GUI scaling manager's local names in the reference-resolution code are also vague: `b`, `b2`, `num`, and generic names for the toggled game objects. Those get descriptive names in the same pass. Dropping the explicit float cast on Screen.width multiplied by the dpi factor doesn't change the arithmetic, because the int is promoted to float either way. Referring to the nested EnableIfScaledData type without the class qualifier resolves to the same type from inside the class.

There is no new behaviour to test. What matters is that the behaviour is unchanged. Opening a tab from each `OffsetOpen` direction should still place the panel on the far side of its closed position. Dimming past the threshold, switching to a non-tab page, and disabling the manager should each notify the camera exactly once per state change, never repeatedly. If I can run the game, I'll also confirm that the scaled reference resolution and the width-dependent toggles behave as before at a few DPI values.